A TcpClient should be able to reconnect from inside its own Disconnected handler. Code that reconnects automatically, such as a scale driver that reconnects when the link drops, does this, but no test covers it. The existing test only reconnects after DisconnectAsync has returned. When the handler starts the new connection, the ending receive loop of the old connection must not close or disturb it. Afterwards the client should receive and send on the new connection, raise Disconnected only once, report no errors, and stay connected.

The current test first checks that a connect cancelled before it starts leaves the client usable. It then runs fifty cycles of connect, accept and DisconnectAsync. After each cycle it asserts that the disconnect count equals the cycle number, and at the end that no Error was raised. Every reconnect happens only after DisconnectAsync has returned, so the test never exercises the pattern a consumer actually uses: calling ConnectAsync from the Disconnected handler while the disconnect is still unwinding. In that window the old receive loop may not have ended yet. If its cleanup resets shared state, such as the stream, the socket or the connected flag, it would silently tear down the connection the handler just opened. That cleanup behaviour is my guess and still needs a look in TcpClient.

I want the test to make that race deterministic rather than relying on timing. After the first connection has delivered "a", I read the private _receiveLoopTask field by reflection to capture the first loop's task before disconnecting. Then I call DisconnectAsync, wait for the reconnect the handler started, and wait for the first loop to finish. I use Task.WhenAny around the loop task so that a cancelled or faulted loop does not throw in the test. Only after that do I check the second connection. Reflection ties the test to a field name, so I must confirm that TcpClient has a field called _receiveLoopTask and that it holds the first loop's task at that moment. No public member says when the old loop has ended.

The handler reconnects only when the incremented counter equals 1, so the test cannot loop forever. The final check that disconnects is 1 also shows the new connection was not torn down, because a teardown would have raised Disconnected again. Received text accumulates, so I wait for "ax", which proves the second connection's receive loop delivers data after the first loop ended. A send of "y", read back with the ReadTextAsync helper, proves the outgoing path works too. The tuple assertion pins down disconnects at 1, errors at 0 and IsConnected as true together.

The cancelled-connect check stays at the start. The Received and ReadTextAsync helpers are probably already in this test class and need a quick check. The test is renamed to say what it now covers, and System.Reflection is imported for the field lookup.